The fields of the object context view model carry opaque short names (jku through jlg), so code that reads them, like the object lines layer checking whether to show types or property values, is hard to follow and easy to get wrong. The fields should carry descriptive names so their meaning is clear where they are used.

The object context view model documents its fields, but the fields themselves are called jku, jkv, jlf and so on. In this layer, LaidFor, WriteType and the property-writing path all reach through context.jlf to read ShowTypes and ShowPropertyValues. At those call sites it is unclear that jlf is the object view settings. Renaming the field to objectViewSettings, and the others to names like weakWorkspace, contextNodePath and mergeExtensions, makes each read say what it means. The summary on the class claims the odd names are kept because the compiled closures read them by those names. That comment has to change too, since the closures will read the new names.

The rename has to reach every reader in one pass, or the build breaks. That covers this layer, the extension-loading code that rebuilds the context positionally, and the expression-UI and event-publisher helpers. The other readers probably need a search across the project. Behaviour should not change at all. The build succeeding is the main check, along with existing tests that toggle ShowTypes and ShowPropertyValues and expect the type and value blocks to appear or disappear.